The room-handling code in the RoomManager class is harder to read than it should be. Loop and local variables have terse or misspelled names like "p", "ps" and "trun". Some values are cast to a type they probably already have. Anyone tracing how players are removed, how auto buy-in updates a bankroll, or how public cards are dealt must stop to decode this. I want these methods to read plainly, with descriptive, correctly spelled names and no pointless casts, while game behaviour stays exactly the same. The same tidy-up is going through the other managers and models.

RoomManager has a few places where the code works but reads poorly. RemovePlayers walks info.players with a loop variable named p. For each entry it checks whether that user is me, updating GameChips and removing the timeout view if so. It then removes the user from the RoomDataCenter player list. AutoBuyinSucesse walks playersStatus with a variable named ps and sets BankRoll when the userId matches. The card-dealing cases 16395, 16396 and 16397 each cast objectStruct into a local misspelled as trun. They fill the public-card dictionary at positions 0–2, 3 and 4, and feed PokerTypeCalculate when I am seated. None of this is wrong. It just makes the reader work harder than needed.

The plan is to rename without changing logic. p and ps both become player, because each names one player's record. trun becomes turn in all three card cases. Each of those cases sits in its own braced block, so reusing the same name across them causes no scope clash, just as the old trun did not. The one thing I have to check is that no other local named player is already in scope in RemovePlayers or AutoBuyinSucesse. The Player class reached through Singleton<Player>.Instance differs in case, so it does not collide with a lowercase local.

There are also two casts that look redundant. In the path where BannerManager's isFromNormalRoomToCompetitionRoom is true, willEnterRoomId is cast to uint before being handed to EnterRoomTask. Where public cards are rebuilt from info.cards, each element is cast to byte before going into the Poker list and the dictionary. I am dropping both, but only on the assumption that willEnterRoomId is declared as uint and that cards holds bytes. I need to confirm those declared types before relying on it. If either is wider, removing the cast would be a compile error, or worse, it could pick a different constructor overload. The surrounding allPokers.Add((byte)i, card) keeps its cast, because i is an int loop index and the key really does need narrowing.

I considered a bigger restructuring. The three card cases repeat the same build-dictionary-then-maybe-add-pokers shape and could share a helper. That would change control flow and widen review scope for something meant to be a pure readability pass. I am leaving the structure alone. The same goes for the method name AutoBuyinSucesse and for AddPublickPokers. Renaming those would touch callers in other code, which I have not audited. Local names and casts are private to each method body, so changing them cannot ripple outward.

This fits the wider cleanup running through other files. There, roomArry becomes roomArray, k becomes movedFullRooms, and isGoto becomes alreadySent. A redundant ternary on uType, needless casts on a SocketCMD case label and on uint literals, and a throwaway chip_type local are also dropped. Keeping RoomManager in step means the same conventions hold across the managers.

For verification, the main guarantee is that the project still compiles, which also confirms the cast removals. Behaviourally, a test should check several things. RemovePlayers updates my GameChips only for my own userId and removes every listed user. AutoBuyinSucesse sets BankRoll only on the matching status entry. Cases 16395–16397 put cards at keys 0–2, 3 and 4 respectively. PokerTypeCalculate receives cards only while IsSitdown is true. The card-rebuild loop should produce the same Poker values and dictionary keys as before. The competition-room transition should still queue EnterRoomTask with the same room type and id.